The event viewer part of the demo does not show how the real event view works. It makes an EventViewer by hand and fakes the view's control site, so the view's own create path and handler hookup never run. That means we can't see from the demo whether creating the view sets up its viewer, or whether "go to source" on an event reaches the host with the right item and viewer tool. The demo should build and tear down the event view the way the host does and show that go-to-source arrives at the host correctly.

Right now section 3 allocates a CmxwEventView, makes a new EventViewer directly, and then builds its own site block. It stores a GCHandle to a CWinFormsEventsHelper wrapping the viewer at +244 of that block, and puts the block's address at +316 of the view. The toggle calls (debug events, data events, summary) still work that way, but the view's WM_CREATE handler never runs. Any event handlers it would attach to the viewer are therefore missing. The output only proves the toggle logic, not that the view is wired up.

I want the view to go through its create handler. That handler creates the EventViewer in the site at +316 and hooks its handlers. The viewer should then be read back from that site through Module1.tyo, not made by the demo. The create path probably reads the owning viewer tool from +164, since the host normally fills that in when it makes a view for its tool. So I have to store a small block there before calling create. Calling create with a null argument should be enough for the demo, though I should check the handler doesn't touch that argument.

With the real hookup in place I can also test go-to-source. I'll call GoToSource on the second item and look at the last entry the host stub recorded in HostCalls.GoToItems. Its id and target are what matter. To make the id check mean something, that item needs a non-zero id, so the warning event gets 0x2A instead of 0. Comparing the target to the tool pointer I stored at +164 shows the view passes its own tool and not some other pointer. I also want to print whether the view reports itself as created, and to call the destroy handler at the end so the view is torn down the same way. The hand-built site goes away, so the System.Runtime.InteropServices using and the CWinFormsEventsHelper alias are no longer needed.

The printed output should pin down several things. The filter value and the visible and total counts after the three toggles should match what they were before. The view should report as created. Going to source on "Buffer almost full" should reach the host with item 0x2A and a target equal to the viewer tool. If GoToItems is empty, indexing its last element throws, and that is a useful signal too: it would mean the handler never got hooked.